An IonTimer can only be scheduled to fire once. Callers that need work repeated at a fixed interval have to reschedule the timer themselves each time it fires. Timers should be able to expire after an initial delay and then keep expiring every given number of seconds until cancelled.

Today IonTimer only offers one-shot scheduling through TimerManager.ScheduleTask(timer, dueTime), with times in milliseconds. The manager removes a timer from its table once it expires, so nothing repeats. The manager is also gaining an overload that takes a period, which re-inserts an expired timer as due again one period later. On the timer side I want a seconds-based entry point that takes a due time and a period and forwards both, multiplied by 1000, to that overload. Like the existing scheduling path, it throws when TimerManager.GetInstance() returns null. I am using seconds because periodic work is naturally expressed at that scale, and the conversion keeps callers from multiplying by hand.

Edge cases: a negative period or due time makes the manager return false, and a period of 0 means the timer fires once. Large second values could overflow int when multiplied by 1000. I am leaving that unchecked, so callers should avoid it. CancelTimer stays the way to stop repetition. A test should check that the timer fires repeatedly at the period, that cancelling inside the handler stops further expirations, and that negative inputs return false.